In a two-voice line, lyrics typed into one voice are copied to the other voice and stay synced, so an edit in one voice shows up in both. That sync is lost once the score is saved and reopened, and also after a delete is undone. After either one, pressing '-' on a syllable in voice 1 and typing the next syllable changes only voice 1, and the voices drift apart. The synced copies should survive save/open and undo, so that editing lyrics afterwards still updates every voice the same way.

Today the Ser_SynchedTextMarks getter always returns an empty array, and Ser_HookupSync does nothing. The setter stores whatever it is given in _ser_SynchedTextMarks, but nothing reads that value. The syncBuddy link between a text mark and its copies in other voices lives only in memory. When the model is rebuilt from the serialiser, on File > Open and probably also on Undo since both go through the same path, each text mark comes back alone. So a later '-' press in voice 1 adds a syllable and a dash mark in voice 1 only.

I plan to have the getter write out the UIDs of the other items in syncBuddy. On load, Ser_HookupSync looks for those UIDs among the text marks in the bars with this bar's number in the parent section, using GetAllBarsOfNumber. If one of the copies it finds already has a syncBuddy, I add this mark to that helper so that everything lands in one group. If none has one yet, I call Sync on the copies plus this mark. Either way I clear _ser_SynchedTextMarks afterwards, so it does not hang around.

There is a catch. When a voice or section is copied, the serialiser gives the copies new UIDs. Matching then would link texts to the wrong marks, or to the marks they were copied from, so I skip the hookup unless AssignNewUIDs.Suppress is false. The search covers only same-numbered bars in the same section, which is where sync copies are expected to sit.

The test should build a two-voice stave with four notes and type "a- b c". It should then either write the project to a memory stream and reopen it, or delete voice 1's first note and undo. Next it presses '-' on "c" in voice 1 and types "d". Finally it asserts that both voices read "a- b c- d" and that each has exactly two TextMarkDash marks.